For a metric survey, the modelled section plot (and its printout) currently shows distances and elevations in feet, because the SIP arrays are stored in feet. A metric section should be drawn and printed in metres. Converting for display must not alter the stored values, since later steps still expect feet.

The section form's Paint handler draws the axes and section straight from the shared SIP arrays: xsp, esp, ers, xg, eg, erp, vva and vha. These hold positions and elevations in feet and velocities in ft/ms. PrintDoc_PrintPage calls PrntGeoSection on the same arrays. Nothing checks Units, so a metric survey is drawn in feet. I could thread a conversion factor through every drawing routine. That touches many call sites, and the printing path reuses values left over from the last paint, so each site would need the same change. Instead I plan to divide the arrays by CONVERT in place when Units is "M", draw or print, and then multiply back. The rounding from the round trip is tiny.

The restore has to run even when drawing throws. In Paint the draw calls already sit inside a Try that catches and shows a message box, so restoring after that block is enough. For printing I will wrap PrntGeoSection in Try/Finally. The loops must follow the same bounds as the data: nnSprds, nnShts, nnPhns, nLay-1 for the interfaces and nLay for the velocities. The test should use a metric survey and open the section from the SIP run. It should check that MinDist and MaxDist and the ypos values come out in metre scale, and that xg is back in feet after the form closes.